Several things in the ball's behaviour are wrong. With the fire-ball power on, the ball is pulled toward its hit point faster or slower depending on the frame rate. When the keeper takes the ball, the AI batsman's pending run decision is not cancelled, so a ball off the pads that the keeper gathers can still be run. Each backward deflection leaves an empty object in the scene. A near lob throw ignores the speed it is given. Fire-ball movement should be the same at any frame rate, a keeper take should stop the AI run, no stray objects should pile up, and near lobs should use their requested speed.

In the idle state with the fire-ball power active, the ball moves toward FireBallHitPoint by a fixed 0.8 each Update. That is a per-frame step, so the pull changes speed with the frame rate. The game was tuned at 30 frames a second, so I keep that feel by making it 24 units a second times Time.deltaTime. Scaling by deltaTime is the usual fix, and MoveTowards already stops exactly on the target, so a large frame step cannot overshoot.

The run-decision bug comes from how AIRunDelay is started and stopped. setBallAtWKeeper calls StopCoroutine("AIRunDelay") by name, but both places that launch it call StartCoroutine(this.AIRunDelay()) with the enumerator. A name-based stop only affects coroutines that were started by that string, so the keeper take never cancels the pending decision. That is probably how a ball off the pads still ends in a run after the keeper has it. I could keep a Coroutine handle and stop that instead. But the stop is already written by name, and the two start sites can simply switch to the string form. AIRunDelay is called with no arguments, so the string overload works. The AIRunDecision guard around each start stays as it is, and the comment in setBallAtWKeeper should now say the two forms match.

In the vampire-batsman branch, when the batsman is idle, a new GameObject is created only to supply a random heading between 110 and 250 degrees, and it is never destroyed. So each deflection adds an empty object to the scene. Computing the direction straight from the quaternion would avoid the object altogether. The smaller fix is to destroy it after the force is applied. Destroy is deferred, and forward has already been read by then, so the force is unchanged. setNearLobTrajectoryVariables takes a Speed argument but only assigns trajectoryHeight, so speed keeps whatever value it had before. It should assign speed too, and its summary should describe both values. Callers that relied on the stale speed will now throw at the speed they pass in, which is what the signature promises.

A test should pin the keeper case. Bowl a ball, collide it with "BatsMan", let a few frames pass, hand it to the keeper, and then check that the batsman never reaches the RUN state and that no runs are scored. Other parts of this fix, such as the keeper's catch distance and the stump check, belong to the keeper script and need their own checks. A frame-rate check on the fire-ball pull would also help: the distance covered over a set time should be the same at different frame rates.